The game-side Air code no longer builds against the core rules. The core Air hit call now takes different parameter names, and its "nothing happened" result has been renamed, so the named arguments and the result check in the Air component no longer match. The landing log line in the same file also needs to be a single invariant-formatted message. The game side must compile against the current core again, with lifting, juggling, landings and verbose logging behaving as before. Until it does, the mod cannot be built or shipped.

Right now the component calls Air.Hit in two places with the named arguments damage, burning, corrupted and strength. The core now names these hitDamage, canLift, elite and scale, so those names no longer bind. Both calls also mix named and positional arguments: in the second call now, _tuning and payload follow named ones, and in both a trailing true or ElementScale.NoLanding comes after strength. C# accepts that only when each named argument sits in its own position. So I only rename and leave the order alone. The comment says that trailing slot is the same one OnAirHit fills with ElementScale.NoLanding, and the order has to stay that way. The values stay as they are: the clamp to 1 for NaN or non-positive strength, burning passed as the lift flag, and elite as false.

The verbose hit log skips hits whose result is LiftResult.NotApplied. In the enum that value is now Ignored, and its doc covers no damage, no scale, immune, at the cap, or too soon for a juggle. That is the same meaning, so the filter and the cap of 8 logged hits keep working as before.

The landing message is built from two interpolated strings joined with + inside FormattableString.Invariant. Joining them probably produces a plain string, not a FormattableString, so it either fails to bind or loses invariant formatting. A single interpolated literal fixes that. The text and format specifiers stay the same. Other game callers of Air.Hit or of the old enum value probably need the same update, so I'll search the project for them. The core tests cover the rules, but this Unity-side code probably can't be unit-tested directly. The real check is that the project compiles and that a lift and a landing still log correctly.